Moving or renaming a tagged file is supposed to carry its database record and tags from the old path to the new one. Other modules already rely on a single call for this, and that call is missing today. The move-check part is also incomplete: it keeps none of its inputs. The move-or-rename bookkeeping tests a case name that does not match the moved/renamed type. I want one asynchronous call that moves a file's record with its tags, or only checks the move when simulating. It should report whether the record moved and any error code, such as a new path that is too long. The caller decides whether the file panels refresh at once. Without this, tags are lost or left behind when files are moved.

Right now the part that checks a move in the database has a constructor taking the old and new file records, the simulate flag and the user data, but the class declares no fields to hold them. Nothing in it can reach those values when it runs. Further down, the code that files each event into the moves list or the renames list asks `this.mor.IsMoved`. The cases of `movedOrRenamed` are probably named with a `Mor` prefix, so that test should be `IsMorMoved`. The public entry point callers need is also missing: something that takes the kind of change, whether to wake the panel thread, the old and new records and the simulate flag, and gives back an async `moveFileInDbResult`.

I will add a small two-valued type for "wake the panel-updating thread now or not". I want this instead of a bare bool because the call already takes one bool, `simulate`. Two adjacent bools are easy to swap, and a named case reads clearly at every call site. Like the other structural unions here, it gets a private tagged constructor, two static instances and `Is…` checks.

The entry point itself should only build a delayed async around a function object that carries all five inputs. Nothing should touch the database until the async runs, which matches how the rest of this code defers work. I still need to confirm that the function object it hands to the builder exists with a matching constructor. The real database work goes into a separate body object that holds the entities context next to the inputs. It calls the `moveSingleCtWithTags` stored procedure with the user name and password, the old and new paths, machine names and organizations, and the simulate flag, through three output parameters: no-auth, moved and error. The result set has to be fully enumerated, even with an empty loop. Otherwise the output parameters are probably never filled. After that, `Misc.failIfNoAuth` must run on the no-auth value before the result is trusted.

The edge cases are mostly nulls. If the procedure leaves "moved" unset, I treat it as not moved. If "error" is unset, I treat it as 0. That error code is 1 when the new path is too long. With simulate on, the same procedure is called so the caller learns whether the move would succeed, but nothing should change in the database. That rests on how the procedure treats the flag, so it needs a look. The fields I add to the check class must be the ones its constructor already assigns, with the same names: `lfOld`, `lfNew`, `simulate`, `UserData`.

A test should pin down several things. A real move reports true with error 0 and the tags follow the file. A simulated move reports the outcome without changing the record. A new path that is too long comes back as error 1 and not moved. Missing output values map to false and 0. A failed authentication raises through `failIfNoAuth`. On the bookkeeping side, a move event should land in the moves list and a rename in the renames list, each stored as the (old, new) pair. Since cons puts the newest entry at the head, the lists hold events newest first.